Many source files in the match, referee and UI code carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-namespace warnings and hides the real dependencies between libraries. The unused imports should go, with behaviour left exactly the same.

This referee class in LibMETIER.Systemes.ElementsSystemes.Arbitres imports LibCONSTANTES.Actions, LibCONSTANTES.Actions.Attaque, LibCONSTANTES.Matchs.Actions and LibMETIER.Matchs.Joue.MatchJoueReseau. My understanding is that its body names nothing from any of them, so these four directives only add noise and apparent coupling. Sibling referee files in the same namespace import LibCONSTANTES.Actions.Attaque the same way, and many other files across LibMETIER and the Unity scripts have the same problem. I'm handling all of them together rather than file by file.

The risk is a type that resolves only through one of these namespaces, perhaps as an extension method or an enum. Before dropping each directive I'll check that the file still compiles on its own. Extension methods matter most, because removing their namespace breaks the build without any obvious reference in the file. I'll keep the directives the code still needs, such as LibLOCA, LibMETIER.Matchs.Reqs and LibMETIER.Matchs.Joue. There is no runtime behaviour to test. A clean build of every touched project, with no new errors, is the check, and running the existing match tests confirms nothing changed.